In the job runner's error handling, the local variable that records which action of the running job function failed is called `errorReason`. It actually holds an action index (`currentActionOfJobFunction`), not a reason. That misleads anyone reading or debugging failures. It should be named for what it holds, with no change in behaviour.

The method tracks `nameOfFunctionUnderExecution` and `currentActionOfJobFunction` while it runs. Both catch blocks copy these into `errorSource` and `errorReason` and then pass them to `OnJobCompleted`. One catch handles an exception that has an `ID`, and the other sets `errorCode` to -1. The value in `errorReason` is always the step counter, so the name wrongly suggests a cause or a code. `errorCode` and `errorMessage` already carry that meaning. Calling it `errorStep` matches what it holds and what it pairs with in `errorSource`.

This is purely a local rename: the declaration, the two assignments and the argument to `OnJobCompleted`. The call's argument order and types stay the same, so no other code needs to change. The matching parameter name on `OnJobCompleted` or on the completion event args probably deserves a look for consistency. That would be a separate, visible change, so I am leaving it alone here. No new test is needed beyond confirming that the step index still reaches the completion handler unchanged on both error paths.